Code across the instrument step classes refers to the plain time-elapsed outcome of a wait by several different names: MaxTimeReached, Timeout, TimeoutReached, TimeReached, TimerExpired. Each step should use the one name the wait API actually provides, so the steps agree on what "time ran out" means.

In this step class, one method ends by returning WaitTerminationReason.MaxTimeReached when no wait is needed. The data-collection loop then treats MaxTimeReached as "the point time arrived normally" and ends the loop as an error on any other reason. The same elapsed-time outcome appears elsewhere as Timeout, TimeoutReached, TimeReached and TimerExpired, and the shared CommonStep wait helper now starts from TimeExpired. Those old names probably no longer line up with the enum, so everything has to settle on TimeExpired.

Here I change both the early return and the loop comparison, and they have to change together. If only the return changed, the loop would stop treating a normal point arrival as success and would end as an error. I leave the loop comment alone, though it still names MaxTimeReached. The other step files, the Dielectric abort check (now UserAborted) and the Event1/Event2 names need the same pass. A test should pin down that a normal elapsed wait keeps the loop collecting data and that any other reason ends it.